The challenge tests drive the game by calling component methods directly: going to the game from the main menu, picking a challenge row, starting it, retrying, continuing or exiting from pause. Because of that, they pass even when a button is missing, hidden or wired to the wrong handler, so they prove nothing about what a player can actually press. I want every step a player takes to go through the on-screen button by name. A test should then fail when that button isn't there or can't be pressed, as a player would find it.

Today each helper in the challenge tests reaches into a component and invokes its handler. Drive calls GUIControllerMainMenu.instance.GoToGame(). Enter finds the GUIWdChallengeEntryInfo popup and calls PlayChallengeButton, first calling GoToLeaderboard when its flag is set. Go calls Gui.StartCountDown(), and OpenPanel calls ShowChallenges on the top bar. Elsewhere the tests call ChallengeSelected on a row, Play on the panel info, Retry on the win and lose panels, and ContinueButton or ExitButton on pause. None of that touches a widget, so the built scenes could lack every button and the suite would stay green.

I plan to replace each of these calls with Tap on the widget's name: btnGarage then wdDriveButton, wdPlayButton, wdStartButton, wdChallenges, wdChallengeN, wdStartOn, wdRetryOn, wdContinueButton and wdExitButton. The alternative would be to keep the direct calls and add a separate check that each button exists. That tests presence, not wiring, and it doubles the upkeep. A tap exercises the name, the visibility and the handler together. I'll still get the panel through GUIWdTopBar.pnChallengeMain after tapping, because the tests read its labels and widgets.

For the taps to mean anything, the scene builders have to hook the buttons to the handlers the tests used to call. In the entry point popup, wdPlayButton goes to PlayChallengeButton, wdCancelButton to CloseChallengeButton and wdLeaderboardButton to ShowCurrentLeaderBoards. In the challenge panel, each wdChallenge row goes to ChallengeSelected and wdStartOn to Play. The challenge GUI prefab needs its welcome, pause, win and lose buttons too. The main menu's garage and drive buttons and the top bar's wdChallenges button also need a look, so they resolve by those names. The builders' doc comments should list the buttons.

Enter loses its leaderboard parameter. The sprint test now enters normally and then taps wdLeaderboardButton. Once Enter has pressed play and waited for the challenge GUI, that name probably resolves to the welcome panel's leaderboard button, not the popup's. I'll keep asserting the same PlayGames ShowLeaderboardUI log line. If both popup and welcome panel are alive at that moment, the name could be ambiguous, so this needs checking.

The out-of-tickets test is the awkward one. It used to buy away the tickets, see that wdStartOn was hidden, and then call Play anyway to check the notify popup, the zero balance and the return to the main menu. A player can't press a hidden button, and I expect Tap to refuse or be meaningless on an inactive widget. So I'll stop at what the player sees: wdStartOn hidden and wdStartOff shown. The Play path with no tickets loses its coverage. I'm also dropping the reselection of the first row before the purchase, so the check runs against the row already selected.

The tests should pin down that each named button exists where the flow expects it and reaches the same handler as before. The outcomes stay as they were: ticket counts dropping on play and retry, the right challenge scene loading, the chronometer freezing during pause and resuming after continue, and exit unloading the challenge with Time.timeScale back at 1. With no tickets, the start button should show as off rather than on.